The camera-picker dialog for plate downloads only lists cameras when the ordinary main window (Form_Main) is running. Under the weighbridge or in/out main windows it shows no cameras. It should list the channels of whichever main window is actually open.

Right now the dialog builds its list from Form_Main.controlList. It checks that list for null, then walks each ControlInfo and adds every non-empty cCameraIP that is not already in cameraIps. When Form_BFMain or Form_XJMain is the running interface, Form_Main's list is probably null or stale. So the picker comes up empty or shows the wrong channels.

ThreadHardUtil.MainWindow already routes channel and handle data to whichever window is running, so I'll read controlList through it. Other shared windows, such as the offline download and shift handover dialogs, alias Form_Main to MainWindow with a using. This file only touches controlList, so I'll qualify ThreadHardUtil.MainWindow directly and add a using for Park_charge.unit. That keeps the redirect explicit. I'll keep the null guard, the empty-IP skip and the duplicate skip as they are.

A test should open the dialog under each of the three main windows. Each time, it should list exactly the distinct camera IPs that window has configured, and nothing when its list is null.